When a typist opens a job whose speech-recognised text awaits correction and clicks Correction Complete on the playbar (and confirms), the speech recognition check does not end: the client never reacts to the click. Confirming Correction Complete should finish the check, hide the check buttons, and leave the job open on the playbar so the typist can keep working and save it.

The speech recognition view raises its playbar event with reason SpeechRecCorrectionComplete (30), while TypistCurrentJob's playbarJob_Playbar switch handles only CompleteSRCheckTyping (12). The two never meet, so HideSRCheckButtons and the SR form's HideSRForm never run and the job's IsSRCheckRequired probably stays set. The enum also carries SpeechRecognitionCorrectionComplete as an alias of 30, so there are three names for one idea. Renumbering one side would be fragile. I would rather keep a single name, SpeechRecognitionCorrectionComplete, have both the view and the handler use it, and drop the other two. I point it at the existing srCheckComplete member, and SpeechRecIncomplete at JobNotComplete, instead of keeping the standalone values 30 and 31. Any other place that uses the removed names or their numbers still needs a look.

The test should seed job 1001 with status wsVRFinishedRecogTextCopy and a recognised-text .xml, then open it and assert the check is required. It clicks buttonCorrectionComplete and answers "Yes", then waits until the check is no longer required. It asserts the playbar is still shown and saves. The correction form is not in Mono, so the job opens without it. The program host needs small accessors for IsSRCheckRequired and for waiting on it.